Undo and redo sometimes put back the wrong text. After the whole document is deleted and typed again, with the last line ending without a line break of its own, undo or redo drops a real line break. For example, after typing "one", a newline and "two", undo does not bring back "one" followed by its newline. The text that saving, undo, redo and coloring put back should always match what was in the box, line breaks included, whether or not the last line ends in a line break. Otherwise users lose text they typed.

Today the editor stores the box's raw Rtf in the undo and redo stacks and the saved file. Every time it writes RTF back into the box, it passes the string through rtfWithoutLastPar, which removes the last occurrence of "\par" unconditionally. The idea is that Mono closes its Rtf with one paragraph mark more than the text has line ends, and reads that mark back as another line end. So each round trip would add an empty line unless the mark is stripped.

The cause of the bug is that Mono adds this extra mark only when the last line has a line end of its own. In a freshly emptied box where the user typed "one", a newline and "two", the Rtf carries exactly as many \par marks as the Text has line ends. Stripping the last one unconditionally then deletes a real line break. There is a second, smaller flaw: LastIndexOf("\\par") also matches the start of control words such as \pard, so the cut can land in the wrong place.

Whether the mark is extra can only be decided against the Text of the box that produced the RTF. A string popped off the undo stack no longer has that Text next to it. So I move the stripping to the moment the RTF is taken from a box, and set stored RTF back as it is. rtfWithoutLastPar will take the RichTextBox. It counts the \par marks with a word-boundary regex, so \pard is not counted. It compares that count with the number of lines, box.Text.Split('\n').Length, which is one more than the number of line ends. If there are fewer marks than lines, nothing is extra and the RTF is returned unchanged. Otherwise the last matched mark is removed. I prefer this to keeping the string version with some heuristic on the RTF alone, because only the Text tells us reliably how many line ends are real.

Every capture point has to change together. These are: the initial and post-load pushText calls, the pushes in richTextBoxChanged for KEY, the REDO case with an empty redo stack, and inserted elements, the pushText and pushRedo in the redo and undo handlers, SaveFile and SaveFileAs, and the copy into backupTextBox before coloring. The set points (undo, redo, file load) then assign the stored string directly. The one place that copies box to box, from backupTextBox back into richTextBox after coloring, simply strips from the backup box. Opening an .rtf file now assigns the file's contents without stripping. Files saved by the editor are already stripped, so they should round-trip. RTF files written by other programs still need a look to see whether they pick up a trailing empty line.

Edge cases: an empty box has one line by Split, so a lone closing mark is still treated as extra and removed, while an Rtf with no \par at all is left untouched. Text ending in "\n" gives an empty last line from Split, which matches Mono's behaviour of adding the extra mark in exactly that case. Removing four characters at the match index keeps any delimiter that follows, such as a space or closing brace.

The test should check both situations in one editor. In the first round, the user types "<Canvas>", "a" and "b" into the new box. In the second, after selecting all and deleting, the user types "one", "\n" and "two". Each round undoes twice and redoes once, asserting the Text after each step. Typing goes through SelectedText rather than AppendText, so it passes through the same KEY path a user would. The second round is the one that fails now.